The friend-limit tests hard-code 50 and 49 as the number of friends to seed, separately from the game's real friend cap. If the cap changes, these tests drift from it. The seeding should follow the actual limit so the tests keep checking the real boundary.

Right now PastFiftyFriendsNoRequestIsSent seeds 50 friends and TheFiftiethFriendCanBeAccepted seeds 49 before adding a pending request from user 2 to user 1. Those numbers are meant to be "the limit" and "one below the limit", but they are typed as literals. Friends.MAXFRIENDS already exists and expresses exactly that intent. So I'll pass Friends.MAXFRIENDS and Friends.MAXFRIENDS - 1 to SeedFriends. That keeps each test tied to the boundary it names instead of to a copy of the number that could fall out of date.

The "50 / 50" assertion on FriendManager.instance.totalFriends.text stays a literal. It checks the displayed text, and its value probably matches the constant today. I should confirm that MAXFRIENDS really is 50 so the assertion still holds. The test method names also mention fifty, and they stay as they are. No non-test code needs to change.